The card-sell flow in the deck manager does not build against the current common code. Its "unchecked card" test and its sell-request result checks use enum names that no longer exist. Selling cards must work again: only unchecked cards can be chosen, success must be recognised, and a failed request must cancel the sale instead of leaving it stuck.

Two checks only pass a card while it is still unchecked, the single-card path that returns -1 and the loop that skips with continue. Both compare m_CardListChkStat[m_parm_card_no] against eCardChkStat.eCHECK_NON, and the unchecked member is probably now called eNONE. The sell step polls ComNetSetCardSellDbAccessReq every frame and casts the result into m_DeckLoadStat. It then compares against ComNetManager.eResult.COMPLETED, which probably no longer resolves.

The polling request now lives in nsNet.ComNetMain, whose eAccessStep puts every finished state at or above eERASE, with eCOMP equal to eERASE. Values from eFAILED up are failures, and eNONE and eWAIT sit below it. So I keep the equality test for success and the greater-than test for errors, and only point them at eAccessStep.eCOMP. nsCommon also has ComNet.ECOM_NET_RESULT with eSUCCESS as its threshold, but I still need to confirm which type the sell request returns. Its first four ordinals match eAccessStep, but it has no members past eFAILED, so it cannot name eERROR, eMAINTE or the later results.

Tests should pin down a few things. A card that is already checked or sold gives -1 and is skipped by the loop. eWAIT keeps polling. eCOMP goes on to mark the sold cards and moves to eSELL_WAIT. eFAILED, eERROR or eMAINTE clear m_CardSellNowFlg and reset the step to eNONE.